On Mono, the product and unit master screens fail to paint their "[Add new]" row. The empty image cells in that row (the Delete cell, and the barcode cell when it shows as an image) hold a value Mono cannot draw. These screens should open and render on Mono just as they do on .NET.

BuildAddNewRowValues builds the "[Add new]" row for the product grid. It puts DBNull.Value in two image cells, expecting them to show no picture. One is the barcode cell when _showBarcodeAsNumber is false. The other is the last cell, in the Delete column. The units form builds its own "[Add new]" row and puts DBNull.Value in its Delete cell too. Mono's image cell cannot paint a DBNull value, while null works as "no image" on both runtimes. So I will use null in those image cells and write null! to satisfy nullable annotations. The comment needs updating to say why.

The Id cell stays DBNull.Value, and text cells keep "". DBNull is a problem only in image columns. When _showBarcodeAsNumber is true, the barcode cell stays "". I should probably check other grids for DBNull in image columns. A test should open each form on the message loop and confirm the grid fills with the "[Add new]" row first, with nothing thrown while painting.